On Mono, if a user opens the print preview and then clicks Print, nothing reaches the printer. The job seems to go back into the preview. Printing after previewing should send the document to the printer, and a test should cover this real user flow.

The preview handler assigns printDump to the dialog's Document and calls ShowDialog. On Mono, the preview then leaves its own preview controller on the document, so a later Print renders into a preview instead of the real printer. The fix is to save printDump.PrintController before ShowDialog and restore it afterwards. That is narrower than creating a fresh PrintDocument for each print. Resetting the controller inside the print handler would work too, but it would spread the workaround. Other places that preview this document probably need the same check.

The existing test Print_GoesToThePrinter only clicks buttonPrint_Click, so it never runs into the bug. I'm changing it to click buttonPrintPreview_Click first and then print. The window callback has to handle the PrintPreviewDialog. Closing it too early could skip page generation, so I wait until PrintPreviewControl's private page_infos field is non-null and only then close it, returning true. The test then checks that the printer job count grows.